This control's code, like several neighbouring framework files, is full of casts that do nothing. There are (object)this passed to event raisers, (Type)null in declarations and null comparisons, and (object) around values handed to Items.Add. They add noise and make the logic harder to read and review. Remove them so the code reads naturally, with behaviour unchanged.

The SelectedItem setter raises OnSelectedIndexChanged with (object)this. The handler for the DataMemberInfo change declares enumType as (Type)null and compares dataType and enumType against (Type)null. It also adds (object)"" and (object)status to Items. Each of these casts converts to a type the compiler would infer or convert to implicitly anyway. Passing this to an object parameter, assigning null to a Type, and adding a string or Enum to a collection that takes object are all implicit conversions. So dropping the casts should compile to the same calls.

The one point I want to check is the comparisons. With (Type)null, the Type equality operator is picked. With a bare null, dataType != null still binds to Type's operator != because the left side is typed Type, so the meaning does not change. I leave the existing logic alone: items are cleared only when an enum is found, the empty entry is added for nullable types, and ValueImages fills only when metadata exists. The same clean-up runs through the other framework files (AXComponent's event calls, GetCustomCollection, SetMemberValue, GetClassInfo), so this is one consistent pass rather than a change of behaviour. A test should pin down that switching DataMemberInfo to an enum, a nullable enum, and a nullable int produces the same Items contents as before.